No test checks what the SPA Device Info page puts in its Electric box (pl_SPH_Electric) when 开始 is pressed. The box is filled from input registers 1044–1047, but the simulated device returns zeros there, so a wrong decode would go unnoticed. Add coverage that confirms both 32-bit values display correctly.

The main-window tests already drive Device Info through a simulated device. In its register map, input registers from 1000 are all zeros, so a check on the Electric box would only see "0.0" and could not detect a wrong high/low word order or the wrong register offset. To fix that, I give 1044/1045 the words 0 and 1234 and 1046/1047 the words 1 and 5. The second pair is the real probe: high word 1 and low word 5 make 65541, which fails if the words are swapped or read alone. The block keeps its length of 180 registers (44 + 4 + 132), so the other fields on the page keep their values.

The test frees the port, opens panel14, and presses 开始. It then pumps until ParaName2 is no longer empty, presses again to stop, and waits for the button to read 开始 again. Only then does it compare the two text boxes, found by name inside the box, to "1234.0" and "65541.0". The one-decimal format probably comes from how the page shows these values. I should confirm that before fixing these strings.